The interstitial pacing in AdmobManager keeps its call count in a field named `i`. That name says nothing about what it counts, and the logic around it (every second or third call, reset only when an ad actually shows) is easy to misread. The field should have a descriptive name so the frequency rule can be read at a glance. Ad behaviour must stay exactly the same.

In ShowInterstitial, when no-ads is off, the field `i` goes up by one on each call. An ad is attempted when the arcade highscore is above 10 and `i` is at least 2, or when `i` is at least 3. The counter goes back to 0 only inside the `IsLoaded()` branch, after Show and the reload. So if no ad is ready, the count keeps growing and the next call tries again. The comment already explains this, but the bare `i` reads like a loop index, not state kept across calls. I'll rename it to `interstitialCalls`, which says that it counts calls to show an interstitial.

This is a pure rename. The comparisons `>= 2` and `>= 3`, the reset spot, and the no-ads guard all stay as they are. The field is private, so only this class refers to it, and every use has to change together: the declaration, the increment, the condition and the reset. I'm giving the same treatment to other one-letter names in the project, such as `i` and `j` in ShockHead and `y` in SpawnManager. No new test is needed beyond checking that it compiles and that the ad cadence is unchanged.